Mobile skip jobs can record a waste analysis exception, but today nobody is told about it. The office also gets no warning when a driver reports waiting time on site or a job sits on site too long. Staff need to hear about both. Waste analysis exceptions should be mailed to `wasteanalysisexceptionemails` and raised as notifications for `wasteanalysisexceptionusers`, as the exception type and settings allow. Waiting time should be mailed to `mobilewaitingtimealertemailto`, using an editable template when one is configured. Without this, charges and disputes arising on site are missed until someone happens to look at the job.

This class already holds static helpers for external messaging, for example the one that falls back to `MessagingSystem.None`. Nothing here yet reacts to a mobile job's waste analysis exception or its waiting time. I need three static helpers next to the existing ones: one that renders an exception as HTML, one that mails and notifies about it, and one that raises the waiting-time mail. Notification recipients come back as a `List<string>`, so the file also needs `System.Collections.Generic`.

The same exception detail goes to both a mail and an in-app notification, so I build it once. A `forMail` flag controls the extra links row. The order and address links are relative application paths, so they only work inside the site and are left out of mails. The table holds ticket, date, vehicle, driver, exception description, account and address. The date comes from the vehicle schedule when there is one, otherwise from the job. Vehicle and driver fall back to empty strings. When the exception came via a weighbridge job, the title gets "(from weighbridge job)" appended. A weighbridge ticket row is added only when that job has a `TicketNo`. A null exception type renders an empty description. The account number is boxed to `object` so the conditional can fall back to an empty string.

Sending is gated twice over. Mail goes out only when the exception type's `EmailCustomer` is set, `wasteanalysisexceptionemailenable` casts to true (default false), and `wasteanalysisexceptionemails` is non-empty. The mail uses the job's company code for settings and is logged against the job. A notification is added for each user in `wasteanalysisexceptionusers` when `RaiseNotification` is set and the notifications setting is on. That setting key is spelled `nottificationsenabled`, and I should check it matches the key used elsewhere. This method dereferences the exception type directly, so callers must pass a non-null one.

For waiting time, the caller owns the `mobilewaitingtimealertenable` check. My method returns early when the job is null or `mobilewaitingtimealertemailto` is empty. The threshold comes from `mobilewaitingtimealertthreshold`, defaulting to 10 minutes. Waiting minutes come from `WaitingTimeTicks` when present, otherwise from parsing `WaitingTime` as a number. The driver flag comes from parsing that same `WaitingTime` field as a bool, so one field serves both meanings and I need to confirm what the mobile app actually writes there. The alert fires if either the flag is set or minutes reach the threshold (>=). The body is the `mobilewaitingtimealertemailcontent` template with the job's fields substituted. If no template is set, it is a fallback summary of ticket, vehicle, order, on-site and complete times, plus a line for each reason that applies.

No other file changes here, so nothing calls these helpers yet. The mobile job processing paths that record exceptions and completion times will still need a look to wire them in. It is also worth confirming that `NotificationType.WasteAnalysisException` and the mail helpers behave as I expect.

Tests should pin down these behaviours:
- Links appear only when `forMail` is false.
- The weighbridge row appears only with a ticket number, while the title suffix appears for any weighbridge job.
- No mail is sent when the enable setting is off or the address list is empty.
- One notification is added per listed user.
- For the waiting-time alert, exactly-at-threshold triggers and just-below does not.
- The ticks value takes precedence over the text value, and a bare driver flag triggers on its own.
- The template is used when set and the fallback body when not.
- Nothing is sent with no recipient.